The capture API's enum names read poorly in user handlers. AudioMode.Off and AudioMode.Loopback don't say clearly whether tab audio is captured, and NotificationVisibility.Hidden reads as a state, not as an instruction. We want these renamed to AudioMode.Ignore, AudioMode.Capture and NotificationVisibility.Hide, so handler code reads as a decision. Behaviour must not change.

The start-capture-session handler begins with audioMode set to AudioMode.Off. It switches to AudioMode.Loopback when request.AudioRequested is true. Later, when it builds the SelectedCaptureSource for a browser source or a screen/window source, it sets HideNotification by comparing response.NotificationVisibility to NotificationVisibility.Hidden. The enum definitions themselves are renamed elsewhere, so this file has to follow: Off becomes Ignore, Loopback becomes Capture, Hidden becomes Hide. I'm only renaming here. A simple rename is cleaner than keeping the old names as obsolete aliases. Aliases with the same numeric value would make the enums ambiguous to callers, so a plain rename is preferable.

One subtle dependency needs care. CaptureAudio is computed with Convert.ToBoolean(response.AudioMode). That works only if Ignore keeps the zero value and Capture stays nonzero. I need to check that the renamed enum keeps those numeric values, and keeps the declaration order that produces them. Samples, docs and any other handlers that use the old names also need a look. A test should pin down a few things. A request with AudioRequested false should give Ignore, and true should give Capture. Choosing Capture should set CaptureAudio to true, and Ignore should set it to false. Hide should set HideNotification on both the browser-source branch and the screen/window-source branch.